The Info actor's public start entry point still takes the old endpoint type. The daemon control and streaming factories, and the data streamer, now take the host/port endpoint type instead. Callers should be able to start the Info actor with that same host/port value.

Today `start` accepts an `FSU.EndPoint.EndPoint`. It fixes the anonymous actor and the default instrument definitions, and the caller supplies only the parent, endpoint, lockout and receivers. The endpoint probably flows down to the daemon factory. `IDaemonActorFactory.DaemonControl` and `DaemonStream` now take `EndPoint.HostPort`, and so do their implementations and `DataStreamer.start`. The `InstrumentConnState` constructors change the same way. That leaves the entry point as the one place still on the old type, so I expect a type mismatch where it hands the endpoint on.

I could keep the old type at the boundary and convert it to the new one, but that adds a shim for no real gain. I'd rather change the parameter type and leave the `CompilationArgumentCounts` attribute and the other parameters alone. Every caller of `start` still needs a look to make sure it passes a host/port value. A test should start the actor from a host/port endpoint and confirm the control and stream children get that same endpoint.